A model definition's diagrams always wire with Manhattan routing unless a subclass overrides the whole WiringBehavior property. Some definitions, such as the VI, need their own behavior, for example one that configures tunnels. They should be able to supply a default wiring behavior simply, while the existing caching and lazy creation still hold.

Right now WiringBehavior is a virtual property that lazily builds a new ManhattanWiringBehavior and caches it in _wiringBehavior. A definition that wants different wiring has to override WiringBehavior itself, and then it either duplicates the caching or gives it up. That is the gap: there is no narrower hook for "what is my default behavior". I'll add a protected virtual Lazy<IWiringBehavior> that WiringBehavior reads through .Value the first time it is needed. The base version still makes a ManhattanWiringBehavior, so current definitions keep the same result. Because it is a Lazy, nothing is built until a wire actually asks for it. The property stays virtual for callers who still override it directly.

One catch: the Lazy is an auto-property initializer, so it is created per instance during construction. A subclass that overrides it with its own initializer has to avoid using state that isn't set up yet. The VI definition, and probably others, will need to override it. A test should confirm that a plain definition still yields a Manhattan behavior, that an override's behavior is returned, and that repeated reads return the same instance.